The test wall fixture only frames a stud and a bottom plate. Because of that, the brace-deletion command has no coverage. We need a test showing that when a user selects a brace on a framed wall and runs the delete-brace command, the command succeeds, the brace goes away, and the wall's other framing members stay in place. Deleting the wrong members, or failing to find the brace's frame, would silently damage a user's framing. The fixture should therefore provide a braced wall that the command can resolve the same way it would on a real wall.

Right now the FramedWall helper builds a 10 ft wall with one 0.5 ft structure layer. It then puts together a TotalFrame by hand, with one vertical stud segment at x = 2 and one bottom profile segment along the wall. Each segment carries a FramingBeam that wraps the FamilyInstance created by StandInFraming.Member. The frame is persisted on the wall inside a transaction. The frame has no bracing at all, so the helper can't help test anything that works on braces.

I want a test for MultiHostBracingService.PromptToDeleteBrace. The service takes the active UI document with a brace selected. To do its work, it probably needs three things. First, the selected instance has to tell it which wall it belongs to. Second, it has to find that wall's persisted frame. Third, it has to find the brace inside the frame's BracingManager. So the fixture needs a real brace member, a DiagonalFrameSegment holding it, and a BracingManager on the frame. It also needs whatever per-member data links an instance back to its host wall. I'll write that data with StudInfo.PersistOn for the stud, the plate and the brace, using the wall's UniqueId, inside the same transaction as the frame. I still need to check that this is actually how the service resolves the wall from a selection. If the link comes only from the frame, the extra persistence is harmless.

I'll extend Create with a third out parameter for the brace. The alternative is a separate braced-wall helper, but that would duplicate all of the frame setup. The only existing caller is CalculateMass, which can discard the brace with out _. Its loop covers only the stud and plate, so its assertions don't change. Adding the brace does put a third member on the frame, though. I need to make sure the mass test only asserts on the members it names. From its loop, it looks like it does.

For the brace geometry, I'll run it from the wall's start up to (4, 0, 8), using the same 45x145 timber. That makes it a true diagonal that stays within the stud's height and the wall's length. The DiagonalFrameSegment goes on FrameSide.Left, matching the other segments, with BraceAddPossiton.ToExternalSide, a false flag and no extra data. I need to check what those constructor arguments mean so the segment is valid for the deletion path. I'll also update the summary comment on the helper, which lists what the frame holds.

One edge case is that the brace starts at the origin, the same point where the bottom plate starts. The service must not treat the plate as part of the brace just because they share an endpoint. The test should catch this: after deletion, the stud and plate must still be the same instances in the document. Another edge case is the absence of wall ends, openings and T joins. Those are null or missing here because their WPF-typed join items can't load under Mono. If the delete path touches any of them, it could hit a null reference, so that path needs a look.

The test should open the document with only the brace selected. It should assert that the result is Result.Succeeded and that doc.GetElement(brace.Id) is null. It should also assert that the stud and plate are still returned as the same objects. Checking that the other members are the same instances, and not just present, rules out the service deleting them and putting back new copies.